Some local variables in the Pedana timer and player code have names that say nothing about what they hold. The error-check branch of the exam step timer keeps its error code in `Err`. The playback loop keeps its timing values in `a` and `b`. Whoever reads this code has to work out each variable's meaning from its arithmetic. I want these locals renamed so that their names describe their contents, in line with the Italian naming used elsewhere in the project. Behaviour must stay exactly the same. This is purely for readability and maintenance.

In the exam step timer, the error check compares `ComunicaPedana.DatiErratiCom` with 600, then `ComunicaPedana.DatiErrati` with 600. When one of them is over the limit it sets `err` and stores the count in `n`. It also puts a one-letter code, "A" or "B", into a string called `Err`, and that string is passed to `SSEsame.Set(3, StatoStepEnum.Errore, n, Err)`. The name `Err` sits right next to the boolean `err` and differs only by case, which is easy to misread. Naming it `codiceErrore` makes clear that it is the code identifying which counter tripped.

In the player routine, `long a, b;` are declared once and used twice. Both times `a` is `TimingTempoNuovo - TimingTempoVecchio`, the ticks actually elapsed. `b` is the ticks that should have elapsed: `SleepTimeout * 10000 * TimingNum` at the end of the list, and `TimerSleepTime * TimingNum` in the per-frame path. Their difference feeds a `TimeSpan c` in the first case and the `errore` compared against `TimingResolution` in the second. I'll call them `tempoTrascorso` and `tempoDovuto`, which read naturally in the subtraction `tempoDovuto - tempoTrascorso`. I keep the single shared declaration rather than splitting it into two scoped locals, so the change stays a pure rename. Existing names like `c`, `n` and `errore` stay as they are, since they aren't part of this cleanup.

The only edge cases are collisions and reuse. I need to check that neither new name clashes with a field or another local in the same method. I also need to confirm that every use in those scopes is renamed, especially the two timing paths, which share the declaration. No expression, constant or condition changes.

Sibling files are getting the same treatment: `esPlaying` and `lllll2` get descriptive names, and version-tag comments are cleaned up. So this fits a wider readability pass. Since behaviour is unchanged, no new test is needed. A build, plus a run of the existing exam-step and playback paths, should show that the error codes "A" and "B" and the timing correction behave as before.